Text extracted from PDF pages comes out garbled or with question marks whenever it holds characters outside the machine's default code page, such as accented letters or non-Latin scripts. Extraction should keep every character intact, whatever the system locale.

For each page, the loop gets a string from PdfTextExtractor.GetTextFromPage and then reshapes it. It encodes the text with Encoding.Default, converts those bytes from Default to UTF-8, and decodes the result as UTF-8. Encoding.Default is the system ANSI code page. Any character that page cannot represent is replaced during GetBytes, so it is lost before the conversion even runs. The outcome also depends on the machine's locale, so identical PDFs can give different text on different systems. The string from iText is already Unicode, so the code page step adds nothing.

I will make the round trip use UTF-8 at every step. One option the code suggests is to keep Default and fix only the decode side, but that still drops characters outside the code page. Dropping the conversion entirely would also work. A UTF-8 round trip preserves all valid text, and the only change is that lone surrogates become U+FFFD. The serializer helpers are moving from Default to UTF-8 at the same time, so encoding stays consistent across the codebase. A test should extract a page containing accented and CJK characters and assert that they come back unchanged.